The tax calculation code writes fixed numeric values as constructor calls, such as new decimal(365), new decimal(100) and new decimal(18), and in other places as casts like (decimal)(8000). These values are simple constants, so the wrapping makes already dense formula lines harder to read and review. It also spreads several styles across files that implement the same kind of schedule arithmetic. The constants should be written in one consistent literal form across the calculation code. Computed results and the meaning of every comparison must stay exactly as they are.

In this schedule calculation, several day-count fields are the inclusive span between two date-like values, capped at a year. The code checks that both endpoints are above zero and that the end is not before the start. When that holds, it takes the smaller of (end − start + 1) and new decimal(365), and it does this for the pairs at indices 48/49, 51/52, 54/55, 3/4, 0/9, 6/7 and 14/17. Further down, two percentage lines call CMulDiv with new decimal(100) as the divisor, and the eligible-dependant block is guarded by Age >= new decimal(18). None of these values depend on anything at runtime. They are constructor calls wrapping integer literals.

There is no bug in the behaviour here. The issue is readability and consistency: the same codebase writes constants as new decimal(n) in some places and as (decimal)(n) casts in others. A reader has to check each form to confirm it is a plain constant. The M suffix says that directly, and the compiler emits it as a compile-time decimal constant.

I am replacing each new decimal(int) with the equivalent suffixed literal: 365m, 100m and 18m. The decimal(int) constructor produces an exact integer value with scale zero, and an integer literal with the m suffix also has scale zero. That makes the values identical, including their scale, so any later formatting or rounding that depends on scale behaves the same. I am not introducing named constants such as a DaysInYear field. The surrounding code already pulls real tax parameters from TaxConstants, and mixing structural numbers like 365 or 100 into that class would blur what is a yearly tax rate and what is arithmetic. A literal is the smallest change that keeps meaning intact. I am also not changing the comparisons, the inclusive +1, or decimal.One and decimal.Zero, which are already idiomatic.

One edge case needs care. For integer inputs the literal and the constructor are exactly equal. But in the sibling files some constants are written as new decimal(0.15), which is the double constructor. That constructor rounds to about 15 significant digits, so for 0.15 it gives exactly 0.15, the same as 0.15m. I should still check each such site rather than assume. Casts like (decimal)(0.2M) are already decimal literals wrapped in a no-op cast, so removing the cast changes nothing. Mixed calls like CFindMin(..., 750) with bare ints I leave alone, since they are not part of this cleanup. For this file, every replacement is an integer, so there is no precision question.

The same treatment goes through the other calculation files: the ND credit lines, the MB428 and T5006 code, and the ACEC ownership block. There, comparisons like Ownership < new decimal(100) and Ownership == new decimal(100) become 100M. That is worth a second look, because equality on decimal compares value and ignores scale, so the branch choice is unchanged. Further files with the same pattern probably need the same pass, and I should search for remaining new decimal( and (decimal)( uses so that no mixed styles are left.

A test should pin down the day-count cap: equal start and end give 1, a span longer than a year is held to 365, and reversed or zero endpoints take the else branch. For the percentage lines, a known line-28 or line-40 amount times TP1HPercent divided by 100 must give the same value as before. The age guard should be tested at exactly 18 and just below it. Running the existing regression returns and comparing their outputs should show no differences.